In GetSequenceNumberFromID, the loop counter is called intOrgSeqNumber. That name suggests it holds a sequence number, but it actually counts the characters before the '{'. Readers misread the parse step because of it. Give the counter a name that says what it holds, and keep the behaviour exactly the same.

Right now GetSequenceNumberFromID returns -1 for an empty ID. Otherwise it walks chArr until it reaches a '{' or the end of the string, then parses ID.Substring(0, n) with Int32.Parse. The counter is named intOrgSeqNumber, so it reads like the number being extracted, while it is really a length. That makes Substring(0, intOrgSeqNumber) look like it slices by a sequence value. I'm renaming it to seqNumberLength. This fits the wider clean-up of vague names like auxRemoteURL and version1/version2 elsewhere in the middleware.

I'm keeping the manual loop instead of swapping in IndexOf('{'). The goal here is naming only, and IndexOf returns -1 when there is no brace, so it would need extra handling. Cases to watch: an ID with no '{' parses the whole string, and a non-numeric prefix still throws from Int32.Parse. A test should check that something like "12{guid}" returns 12 and that an empty string returns -1.